Chart templates need to be portable between machines with different regional settings. Today nothing checks that a template written where the decimal separator is a comma, as in German, reads back with the same numbers where it is a point, as in US English. A template moved between such machines could load wrong values for things like limit lines or font sizes. The wanted outcome is that fractional values survive the trip exactly.

The template tests check that chart type, title text and size come back after a template is read into a chart. None of them change the thread culture. The first thing to confirm is whether WriteTemplate and ReadTemplate format and parse numbers with the invariant culture or with the current one. If they use the current culture, a value written as 4,5 under de-DE would be misread or rejected under en-US. I want a regression test that fails if anyone ever drops the invariant formatting. Checking the XML text by hand would be brittle, so I pin the behaviour as a round trip under two cultures.

The test saves the current culture, switches to de-DE, and builds a source Bar2D chart. It sets Grid.LimitLines.HighValue to 4.5 as a double and gives the title an Arial font of 10.5f, so both a double and a float pass through the template with a fractional part. It writes the template to a temp file, switches to en-US, and reads the template into a separate chart. A finally block puts the culture back and deletes the file, so a failure does not leak de-DE into other tests or leave the file behind. The asserts come after the finally, so they run under the original culture, and they check exact equality for 4.5 and 10.5f.